When reading fatigue damage results, a single entry with no matching TDFATDAM card stops processing for every entry after it, so damage for later parts quietly goes missing. The returned safety-factor flag always ends up false even when the file says a safety factor is in use. After finding the flag, reading can also drift out of alignment with the remaining fatigue parameters. Results for every matched entry should be returned, and the safety-factor flag should be reported correctly.

Right now, both loops over the result entries react to a key with no TDFATDAM card by ending the loop: the first uses break, and the second returns fatDamResults early. Every entry after the first unmatched key is dropped, even though the comments say the case should just be ignored. Changing both to continue skips only that entry. Near the end, safetyFactorIsInUse is set to false just before the return. That overwrites what GetResultsForAllJointsAndHotSpotsInFatDamFormat set through the ref parameter, so the caller never sees true. I'm removing that reset. Whoever calls this should probably start the flag at false; I need to check that. The helper may also return null, so I'm adding a ?? Enumerable.Empty<FatDam>() fallback to keep AddRange from throwing.

In the parameter scan, finding SafetyFactorParameterType with value 1 breaks out of the loop early. The counter has then not moved past the parameter pairs that are left, so the fields read after it come from the wrong place. I'm moving counter forward by (fatigueParameterCount - n - 1) * 2. That assumes each parameter takes two slots, which matches how the loop reads a parameter and its value. Tests should check three things. A missing card in the middle must still give results for the later entries. The flag must come back true when the safety factor is set. The data after a safety factor that is found early must still be read correctly, including when it is the last parameter, where nothing needs skipping.